Matrix mode keeps stale state between rounds and mishandles its prop buttons. When a new game starts, the five-word streak, the last-10-seconds warning and the first-word-selection behaviour carry over from the previous round. After a player uses the time prop, a coin update can put the time button back into a normal buyable or unaffordable state. The purchase and ad listeners are never removed when the screen goes away. The five-in-a-row praise can be skipped if the streak count gets past five. Players who have already finished the daily challenge guide lose the props bar at the first guide step. Each round should start clean and the props should show their real state.

The round reset near line 273 clears mUseTimeProp and mHasPlayTargetMusic but leaves mFirstSelectWord, mHasShowLast10seconds and mCorrectWordSuccessive as they were. A replay therefore starts with a partial streak, suppresses the last-10-seconds warning if it already fired, and treats the first word selection differently. The setup path near line 167 resets the free-prop flags but not mUseTimeProp, so a used time prop carries into the next setup. I'll reset these four fields at those two points, next to the flags already being reset, and not scatter extra resets across the game-over paths. I'm assuming true is the fresh value for mFirstSelectWord; that still needs a check against where it gets read.

The coin refresh sets the time prop state from coins and mFreeTimeProps alone, so every coin change can overwrite the used state with 1 or 2. Adding !mUseTimeProp to both branches leaves the button alone once the prop is spent. The hint colour logic stays as it is. The cleanup method is named Destroy, so Unity never calls it, and BillingManager and AdManager keep callbacks into a destroyed object. Renaming it to OnDestroy makes removal happen with no other change.

The streak check uses == 5. If the counter ever goes past 5 without being cleared, for example when two increments land before the check, the reward never fires again that round. Using >= 5 makes that harmless, and the counter still returns to 0 when the reward shows. At guide step 0 the props object is always hidden. I'll make its visibility follow gd.GetBool("daily_challenge_guide_finish") so returning players keep their props. The i == 0 branch still sets mShowGuideProps to false and swaps the icons. I should check that the later guide steps don't assume props start hidden.

Tests should cover these cases. After finishing a round with a streak of three and the warning shown, a restart shows zero streak and fires the warning again. After using the time prop, a coin change does not re-enable its button. Destroying the screen removes both listeners, so later purchase or ad events do nothing. The fifth consecutive correct word always shows the praise. Props stay visible at step 0 exactly when daily_challenge_guide_finish is true.